The local in InputNama.Start that holds the dialog's Euler angles is called posUp. That suggests a position or an up vector, but it holds rotation angles, so readers misread the code. Give it a name that says what it holds, with no change in behaviour.

In Start, InputNama reads transform.localEulerAngles into a local called posUp. It adds USERAKTIF times 180 to the z component and writes the value back. The comment above it already explains the intent: a value of 1 flips the dialog upside down, on top of any rotation the spawner set. The name is the only problem. "pos" and "Up" both point the reader toward position or direction, not rotation.

I'm renaming it to euler. That matches the same rename in skKartu.bukaKartu, so the rotation-handling code reads the same way across the project. A plain rename is enough; rewriting the rotation logic is not wanted, since the additive behaviour is deliberate and documented. The variable is local to Start, so nothing else references it and no edge cases arise. Behaviour stays identical, so there is nothing new to test beyond checking that the dialog still rotates for USERAKTIF 0 and 1.